The test data builder for the special-document DAL tests cannot express giving a range of documents from a block to an inspectorate. Because of that, the view and storage-remains tests cannot model a region handing documents to an inspector's inspectorate on a given date. I want a one-call way to set up that hand-over, so the tests can check receipts and residues per inspectorate.

The builder already has helpers for regions, inspectorates, inspectors, blocks, subtypes and states, and a generic Save that adds an entity, calls _uow.SaveChanges() and returns it. There is nothing for an InspectorateReceiptInvoiceWaybill, though. The new view tests need one so that documents 1..4 move from the central store to inspectorate A on day 1, while document 5 is never given to B. Without the waybill, the storage-remains counts for the region have no expense movement out of the central store to report.

I will add a Waybill(block, from, to, inspector, date, number) helper. It builds the waybill with Number, OperationDate, the receiving Inspector and IssueInspector set to RegionInspector. It adds a single InspectorateSpecialDocumentBlock covering StartNumber..EndNumber of the block, then goes through Save. A single range per waybill is enough for these tests. The bounds follow whatever convention the DAO uses. The "1..4" in the test comment implies both ends are inclusive, which the expected counts of the storage-remains assertions pin down.